The rune purchase prompt lets players raise the amount they want past what they can afford. The count only stops at the 50-rune inventory cap. It should also stop at the number of runes the player's berries can pay for, so the prompt never offers a purchase that cannot be completed.

Right now the block that clamps `currentRuneAmount` looks only at `currentRuneAmount` and `GameManager.Master.runeInventory[attemptedRuneIndex]`. When the amount plus the held runes reaches 50, it disables the MoreButton, hides its child, and sets the amount to 50 minus the held count. The player's berries play no part in this. A player with few berries can type or click up to the inventory ceiling and see a price larger than they hold. I want the ceiling to be the smaller of two numbers: the inventory room left, and `berries / runePrice` using integer division. The comparison and the clamp should use that same minimum, so the button state and the stored amount always agree.

Edge cases: when the berries are an exact multiple of the price, the full amount must still be allowed. When the berries cover less than one rune, the result is 0. Elsewhere, `runePrice` probably needs to be set before this code runs. It also must never be zero, so the division is safe. A test should set 1700 berries and type 40 into the field. It should then check that the field shows 17 with a BerryPrice of 1700. After buying, it should check 0 berries left and 17 runes in inventory.